The Contar game has no test covering what happens when the player pauses and then chooses to abandon. We need that path pinned down. It should record an abandon result and return to the menu. It should leave time running normally and not mark level 0 as played. Otherwise a regression there, such as a stuck pause or a falsely completed level, would go unnoticed.

The existing Contar tests enter the game with EntrarEnJuego, skip the intro with Saltar, and drive it with Ordenes, asserting on the returned log text. None of them exercises the pause menu's abandon button. That path has several side effects that could silently break. The pause probably sets Time.timeScale to zero, and abandoning must restore it. The result logged must be an abandon. The scene must go back to Menu. The level must not be recorded as played.

I'll add a test that enters Contar with arguments 1, 0, 0 and skips the intro. It then taps BotonPausa, waits 1, taps BotonAbandonar, and waits 1.5 so the scene transition completes. It asserts that "resultado=Abandona" and "[escena] Menu" both appear in the output. It also asserts that Time.timeScale equals 1 and that DatosJuego.GetJugado(0) is false. The exact log strings still need checking against what the game actually emits.